In the forging screen's 奥义 (AO_YI) branch, the tip text is built in a local called `str1`, a name that says nothing about what it holds. Several scripts reuse generic names like this. The variable should get a descriptive name, with behaviour exactly unchanged, so the code reads clearly and is safer to maintain.

When `duanzao_manager.dz_type` is `AO_YI`, the branch declares `str1`, commented as the set's hidden-cast effect. It fills the variable from `Z_Tools.ui_chars_get("aoyiaddnudestip")`, replacing "XX" with `ci_level` and "YY" with `tips_tx` formatted "f1". It then adds the result to `middle_infoLabel_str_list`, followed by the "aoyijiaogongdes" line. Nothing is wrong at runtime. The only problem is that `str1` gives no clue it holds the 奥义 tip. The same kind of placeholder naming shows up in other scripts being tidied alongside this one.

I will rename `str1` to `aoyiTip` at its declaration, both Replace steps and the Add. I am renaming rather than restructuring, for example inlining the two Replace calls, so the change stays purely cosmetic and easy to review. The variable is local to this branch, so nothing outside it needs to change. A quick check that the tip string and its order in the list come out identical is enough.